When a user lacks the licence for the tile export, its "Kacheln..." entry must stay hidden and disabled in the map document's File menu, not merely fail once clicked. Nothing currently guards this behaviour against regression, so a test that pins it down is wanted.

The File menu's entries come from the plug-ins' commands, which are refreshed when mnuFile_DropDownOpening runs on the document form. The tile export plug-in registers a command named "RegCmd_Kacheln...". Whether that command ends up visible when its licence is missing is decided somewhere in the plug-in and form code, and no test covers it. A regression there would show an unusable export entry to users. I am only adding a test here. No production code changes.

Opening a real drop-down is impractical in a unit test. So I create a document with NewDocument(), initialise a TileExportPlugin against EMApplication.Current.Plugins, and invoke the non-public handler through reflection. Then I read the form's Commands property. Using Single() also checks that the command is registered exactly once. I assert both Visible and Enabled are false, because hiding without disabling would still leave the command reachable by other routes. The test probably relies on the test environment having no such licence, which needs a check. The finally block uninitialises the plug-in and closes the document, so the other tests are unaffected.